In the MIDI editor, an arrow note loses its angle whenever it gets rebuilt from saved data. If I turn a note into an arrow and rotate it to 180°, then delete it and undo, it comes back pointing at the default angle. The same happens when I copy a merged arrow note, split it, or copy and paste a group that contains an arrow. Every such path should keep the angle the note had. Otherwise chart authors lose work silently and have to re-rotate every arrow after ordinary editing.

When CreationNotes_EditMidi rebuilds a note from its stored record (the N with Pos, MusicTime and NoteValue), the arrow branch calls CreationArrowNote(N.Pos.x, 90.0f, N.MusicTime). That hard-codes 90° no matter what the record holds. So any path that goes through this rebuild produces an arrow at 90° instead of the angle the user set. The record already carries the value in NoteValue, presumably the same field that holds the arrow's angle while the note is being edited. Probably the live note writes its angle into NoteValue when its data is captured, and nothing reads it back. That still needs a quick check.

The fix I want is to pass N.NoteValue through in place of the constant. I considered adding angle handling in each caller: undo, copy (C), split (Q) and group paste (X+V). But they all appear to share this one creation switch, so fixing it there covers every path at once and keeps the default-angle choice with whoever creates a brand-new arrow. One thing to confirm is that freshly created arrows still get their starting angle somewhere else, not from this branch with a zero NoteValue.

Edge cases to think about. A merged note split with Q yields several notes, and each should inherit the parent's angle, not just the first one. A group copy is emptied after one paste, so only one extra arrow should appear. Undo after a delete must restore the exact angle. Redo after those undos should still do nothing.

For tests, NotesAt in MidiEditTests only reports type and sound ids today, so an angle regression would be invisible. I'll append "@angle" for ArrowNote entries, using ArrowNoteAngle, and leave other types unchanged so the existing assertions still read the same.

The delete/undo test will first turn the note at (-80, 1) into an arrow via NoteTypeBtn2 and click AddVauleBtn1 twice. Presumably that lands on 180°, a value that differs from the old hard-coded 90. The test then deletes that note and undoes, and expects "ArrowNote:55@180" back. The merge test will merge two notes, make the result an arrow at 180°, then copy it with C and split it with Q. It checks that the copy and both split notes read @180. The group test in MidiGroupTests will put a 180° arrow inside the box before X+C and X+V. It asserts that exactly two arrows exist, the original and its paste, both at 180°. These tests pin the angle through every rebuild path I know of.